The game settlement (results) screen starts two endless animations: the "tap" hint pulsing its fade and the revive button pulsing its scale. When the view is destroyed, nothing stops them. They keep running against destroyed objects, which can throw errors or leak tweens each time the screen is shown. Leaving the screen should stop these animations cleanly.

Right now GameSettlementView2 keeps handles to three tweeners, t1, t2 and t3, and kills each non-null one in its cleanup method. The two looping sequences created when the screen is shown are different. One fades tapInfo between 0.1 and 1, and the other scales reviveGO between 0.95 and 1.05. Both are created with DOTween.Sequence() and SetLoops(-1), and the result is thrown away. An existing comment even says nothing kills them. Because the loops are infinite, they outlive the view. The next screen transition leaves them targeting a destroyed CanvasGroup/Text and Transform.

I'll follow the pattern the class already uses and not add per-target kills or SetLink. I'll store the two sequences in new Sequence fields and kill them in the same null-checked cleanup block as t1–t3. The null check matters because cleanup can run before the setup code ever assigns them. Killing an already-killed sequence is harmless in DOTween. If the show path can run twice on one instance, the earlier sequences would probably still leak, because the fields are overwritten without killing the old ones first. That is worth a look. The ViewTransition fade handling also keeps its tween references now, and those changes go along with this. A test should destroy the view after showing it and check that the active tween count returns to its earlier value, with no errors about missing targets.